When one word of a name or place is split off, every occurrence of that word's letters is cut from the rest of the string, not just the word taken. A name like "Huber Hubert" gets mangled. Only the word actually split off should be removed, so that such names are built correctly.

Right now, when `pos` is not -1, the code takes the leftmost word from `Stadt` with `HoleEinWort.Nummerisolieren` using a tab separator, trims it, and then calls `Stadt.Replace(strWort, "")`. Replace removes every occurrence, including occurrences inside other words. If the leftmost word also appears as part of a later word, that later word loses those letters. The existing comment even notes that the word is "consumed only once", but the actual effect is wider than that. The fix is to remove only the first occurrence: find it with `IndexOf(strWort)` and call `Remove` with the word's length, then `Trim` as before.

The same Replace pattern is used for `strNamenAufteilung`/`strBrief` in another file, and I am changing that one the same way. A test should use a name where the surname is contained in the first name, such as "Huber Hubert", and expect "Herrn Hubert Huber". I should check that `IndexOf` can never return -1 here. The trimmed word should still be a substring of `Stadt`, but probably worth a look.